In SetValueEnum_ByValueName, the local variables holding the marshalled ANSI strings have opaque names: sip1, sip2, pn and p. A reader has to trace which buffer belongs to the parameter name and which to the value. I want these locals named after what they hold, so the method is easier to read and review. Behaviour must stay exactly as it is.

Right now the method copies paramName into unmanaged memory with Marshal.StringToHGlobalAnsi and keeps the result in sip2, with an sbyte pointer to it in pn. It does the same for param, using sip1 and p. Both pointers go to NativeMethods.KYFG_SetCameraValueEnum_ByValueName, and then FreeHGlobal releases both buffers before the error check. The numbering is backwards from the argument order: sip2 holds the name and sip1 holds the value. That makes mixing them up easy. I'm renaming them to paramNameMemory and paramNamePointer for the name, and paramMemory and paramPointer for the value, so each IntPtr and its pointer share a stem.

This is a pure rename. Allocation order, the native call's argument order and the order of the frees stay the same, so the method should behave as before. I'm not adding try/finally around the frees or switching to a different marshalling approach. Those would change behaviour, and this is meant to be a readability change only. Since the variables are locals, nothing outside the method refers to them. It's worth a quick look at whether sibling methods in the class use the same sip naming and would benefit from the same cleanup. Existing tests of this setter, if any, should pass unchanged, because the native call still receives the name first and the value second.